Several UI tests reach into the live Xamarin visual tree to act on unnamed controls: row option icons and the product rating control. That bypasses what a user sees. Tests should drive these controls the way a user reads them off the screen, by the number the screen dump gives them.

Today the tests act on unnamed controls by hand. The feedback test walks Descendants for a Tellenex ToolButton whose BindingContext has a matching ID and calls SendClicked. TapRowOptions climbs from a label up to the SfListView row. The rating test sets SfRating.Value on the UI thread. None of this goes through the driver's input path, and each test ties itself to a control type and to the shape of the tree. The `show` output already prints a numbered line per element, so I add a helper on the session, Numbered(text, kind). It finds the first screen line containing the text, then the first line at or after it that starts with "#" and has the kind as a space-delimited word, and returns its leading token. The Tap or Type calls in the tests can then take that number.

Edge cases: if the text or the kind is missing, Numbered fails an assert that includes the screen dump, so it never returns null. The space padding keeps SfRating from matching a longer name. Matching the row text in quotes keeps TapRowOptions from hitting the wrong line. It needs System.Linq. Probably the driver itself has to accept a number in Tap and Type, which I still need to check. The tests should pin down that the rating saved through the screen is 4 and that the reply and status reach the customer.